The generated resource code is cluttered with redundant casts. String keys are passed as (object), the parse context is cast to object, boolean literals are written as (bool)true, and binding paths as (string)"...". It also contains no-op assignments such as result = result ?? null. We want this output to read cleanly without changing behavior, so it is easier to review and diff.

In this file the pressed-state setters call ResolveResourceStatic with (object)@"Color03Brush" and (object)@"Color02Brush" as the key, and the parse context is also cast with (object). When the lookup fails, the brush is set to null, so pressing clears the background or the foreground. The casts add nothing. The parameters are probably typed object, so the implicit conversion already applies. I will drop the casts and keep the call, the out variable and the null fallback exactly as they are. One thing to check is whether ResolveResourceStatic has overloads that take a string key. If it does, removing the cast could pick a different overload, and I need to confirm the call still binds to the same one.

This pattern is the emitter's output, so the same cleanup reaches the BasedOn lookups, the DefaultTypo style getters (where the redundant result ?? null also goes), the IsParsing initializers and the Binding Path values. Tests should compare the generated text for these cases and check that an unresolved key still produces a null setter value or BasedOn at runtime.